The PlayerController setup that maps each sweets-magnet effect to the kind of sweet it attracts still uses the old effect type names, SweetsMagnet_Donuts, SweetsMagnet_Cakes and so on. The effect type members have been renamed so that the sweet comes first, for example Donuts_Magnet and Cakes_Magnet, which means this mapping no longer lines up with the current names. All ten magnet effects need to map to the same sweets as before (donuts to Donuts, medal to Medal, and so on) so the project compiles and each magnet still pulls in the right sweet.

In PlayerController, just after the dog soldier entry, there is a block that fills sweetEffectType. Each EffectBase.Type magnet value is the key, and the value is a one-element List of SweetsType. There are ten entries, running from SweetsMagnet_Donuts to SweetsMagnet_Medal. The members of EffectBase.Type now use the sweet-first form, such as Donuts_Magnet and Medal_Magnet, so the old names in this block no longer match. That is the whole problem: the keys here have to follow the rename.

I keep the fix mechanical. I replace each key with the new name and leave the value lists untouched, so Donuts_Magnet maps to Donuts, Cakes_Magnet to Cakes, and so on, with Chocobi, Cookies, Confetties, Candys, CottonCandy, Macaron, Curry and Medal following the same pattern. I could rewrite this as a loop that works out the SweetsType from the enum name, but the explicit list is what the surrounding code already uses, and a loop based on names would break again the next time something is renamed. I pair each entry by hand, and I take care not to swap Candys and CottonCandy, since a mix-up there would still compile and be hard to spot.

Other places that still use the old SweetsMagnet_ names need a look too. These probably include effect factories, item tables, anything that parses the names from strings, and any serialized data or assets that store the names as text instead of numbers. The ordering also matters: if the enum's order or numeric values changed, any data that stores the value as an integer would need checking. A test should cover every magnet effect type. For each one, it should check that sweetEffectType holds exactly one SweetsType and that it is the matching sweet. It should also check that no magnet effect type is missing from the dictionary.